The code that binds, scrolls and recycles rows in the "my messages" list is hard to read. Its local variables use the underscore prefix that the class uses for its fields. Several of them are named after unrelated things, such as trade details, trade items and soft-list info, even though everything here is a message or a message row. A reader cannot easily tell locals from fields, or what each variable holds. I want these locals to have clear names that match what they hold. The list must behave exactly as it does today.

The list keeps a pool of `UICtrlMyMessageList` rows in `_myMessagePool`. On a refresh it finds the index of the message shown in the first pooled row. It then fills at most 15 rows from `itemlist`, starting at that index. It reuses existing rows and creates new ones when the pool is too small. The scroll check compares the first and second rows' positions against thresholds of 1000 and -500 and then calls `MoveDown` or `MoveUp`. Those methods move a row from one end of the pool to the other and rebind it. `RefurbishPos` clears every row's data.

The problem is only the naming. Locals such as `_index`, `_flag`, `_posY` and `_messageList` look like fields because the class writes its fields as `_myMessagePool` and `_cachedView`. Other names describe the wrong domain. `_alogTradeDetail` is the loop variable over `IMessageInfo` entries. `_softListInfo` holds one message. `_topTradeItem` and `_bottomTradeItem` are message rows, not trades. `_flag` says nothing, although it records whether a row had no data before it was rebound. A reader has to work out each meaning from context.

I plan to rename each local after what it holds and drop the underscore. The names become `index`, `message`, `item`, `wasBlank`, `posY`, `topItem` and `bottomItem`. `wasBlank` fits what the following comment already says: only rows that were blank get a new position. I use one name, `item`, for a pooled row in every branch and loop. Each use sits in its own block, so the repeated name does not clash. In the branch that creates new rows, the separate `_softListInfo` temporary only relays `itemlist[index]` into `Data`. I assign `itemlist[index]` directly, which reads the same element and assigns it the same way.

I am deliberately leaving the logic alone, including anything that looks questionable on a second read. A pure rename can be reviewed by name matching alone. Mixing in logic edits would make it much harder to confirm that nothing else moved. If anything in the setup branch or the recycling code needs a behavioural fix, that belongs in a separate change with its own reasoning. Field names, method names and the comments stay as they are. The comments already describe the behaviour in neutral terms.

The main risk is a rename that silently binds to something else. I still need to check that no field or property in the class is already called `index`, `item`, `message` or `posY`. A local with such a name would shadow it, and any later reference meant for the member would read the local instead. I also need to make sure every old name is replaced within its own scope. A leftover `_index` would fail to compile, which is the easy case. An accidental swap of `topItem` and `bottomItem` in `MoveUp` or `MoveDown` would compile and quietly reverse the recycling, so I will check those two methods against the old names line for line.

A test should pin down that observable behaviour does not change. After a reload, rebinding should resume from the message that the first pooled row showed. It should fill no more than 15 rows. It should give positions only to rows that were blank. `MoveUp` should stop once the top row shows the first message. `MoveDown` should append a blank row only when more messages exist. Row order, bound data and `localPosition` values after each operation should be identical before and after the rename.